Every Logitech LED import in this wrapper names its native library with a stray space after the name ("LogitechLedEnginesWrapper " inside the Logitech folder). This makes the library name depend on how the runtime treats trailing whitespace when it resolves and probes for the DLL, so loading the Logitech SDK may fail or behave differently between environments. I want every import to point at the plain library name with no padding, so the Logitech lighting integration loads the intended DLL the same way everywhere. Nothing else about the imports or their behaviour should change.

Right now the wrapper declares about twenty P/Invoke entry points, from LogiLedInit through LogiLedShutdown. Each one carries its own DllImport attribute whose library string is @"Logitech\LogitechLedEnginesWrapper " with a trailing space, and each uses CallingConvention.Cdecl. The comments say bool returns and bool parameters marshal as 4-byte Win32 BOOL, that the KeyboardNames enum goes across as its underlying integer, and that the bitmap call hands over a bare pointer to a fixed-size frame. None of that is part of the problem. The only defect is the whitespace inside the library name.

The runtime builds the file name it probes for from that string. When the name has no ".dll" extension, the loader probably appends one, which would give "LogitechLedEnginesWrapper .dll" with the space in the middle. That file does not match what ships. Whether the OS or the runtime quietly trims the space is an implementation detail I don't want to depend on. If it isn't trimmed, the first call that hits the library fails with a load exception, typically DllNotFoundException. For LogiLedShutdown, which returns void, the existing comment already notes that such an exception is the only way a failure shows up. For the bool-returning calls, callers probably treat a false return as "SDK not available". A load exception is a different failure path, and callers may not expect it.

The fix is to drop the trailing space in every attribute, so each import names exactly @"Logitech\LogitechLedEnginesWrapper". Because the same literal is repeated in every attribute, I did consider pulling it into one shared constant so this kind of typo can't come back. For this change I'm keeping the literal in each attribute. That keeps the edit purely mechanical and easy to check, adds no new member to the class, and leaves consolidation as a separate cleanup if anyone wants it. What matters is that every import ends up with an identical, exact string. If even one import kept the space, that entry point would resolve a different library name from the others.

Nothing else in the attributes changes. The relative Logitech subfolder prefix stays, the Cdecl calling convention stays, and every signature, return type and parameter type is untouched. Callers therefore need no edits. The marshalling comments stay accurate, because I'm not touching marshalling. I'd still like to check how the build or installer lays out the native DLL, to confirm it really sits under a Logitech folder next to the application. That layout determines whether the cleaned-up name resolves at runtime, but it is outside this file.

Edge cases are limited. The backslash in the verbatim string is already correct for Windows paths. Case doesn't matter on Windows file systems. Removing the space can't turn a successful load into a failed one, since the trimmed name is the real file name. At worst, an environment that was already trimming the space silently sees no difference.

A test should pin the names, not exercise the native SDK, because the Logitech DLL and hardware won't be present on a build machine. It can use reflection to enumerate the static extern methods on the class and read each DllImportAttribute. It would then assert that every library name equals the expected trimmed string, contains no leading or trailing whitespace, and is the same across all imports. It could also assert that each import still uses CallingConvention.Cdecl, which guards against an accidental edit to the calling convention in the same pass.